The workspace module stops responding when a reply from the Vertige server comes in split across two serial changes. Once only part of a line is in the buffer, the receive loop can no longer get through it, and button presses such as unload are held up. Each reply should be handled as soon as its CR LF arrives, and a part line should simply wait.

Separately, the load button should send the user and show names it actually checked. Today it sends the raw input text, which may be empty or differ from the stored name the server echoed back.

TRAITE_RX sets its in-progress flag and then loops while FROM_VERTIGE has any length at all. Each pass calls Remove with CR LF to take one reply off the front of the buffer. When the buffer holds only the start of a reply, with no CR LF yet, that Remove takes nothing out. The length stays above zero and the loop makes no progress. It probably never exits on its own, so the flag is never cleared and the module stops handling other events. A server reply that happens to span two serial changes is enough to trigger it. The sibling modules use the same loop shape and have the same weakness.

The fix I want is for the loop condition to ask the question the body depends on: is there a whole reply in the buffer? Testing Find for CR LF in FROM_VERTIGE does that. Each pass then removes exactly one terminated reply, and a trailing fragment stays where it is. The next FROM_VERTIGE change fires FROM_VERTIGE_OnChange_8. That handler sees the flag cleared and starts a new drain, which picks up the completed line.

I could keep the length test and break out when Remove returns empty. That adds a second exit and still relies on Remove's empty result. The Find test is simpler, and I'll use the same form in the other Vertige modules so they behave alike. The doc comment on TRAITE_RX needs rewording, because "re-tests the buffer length" is no longer true. Data that arrives mid-loop is still drained, as long as its CR LF has come.

The load button has a separate mismatch. SHOW_LOAD_PB_OnPush_1 guards on MEM_ASKED_USER_NAME_FB and MEM_ASKED_SHOW_NAME_FB, but it builds the outgoing '"name"WKpus' and '"name"WKpsh' lines from SHOW_ASKED_USER_NAME and SHOW_ASKED_SHOW_NAME. The MEM_ASKED_* values hold the last non-empty input, or the name the server last echoed through the WKpus and WKpsh replies. So the guard can pass on a stored name while an empty or different field value goes out. The alternative is to guard on the raw inputs, but that would stop a name echoed by the server from permitting a load, which the parser comments say it should. Sending the MEM_ASKED_* values makes the check and the message agree. I'll update the summary and the comment on the requested-name replies to match. The iteration and WKtlo lines stay as they are.

For tests, I want a raw chunk holding one full reply plus the start of the next, such as WKrdy0 with CR LF followed by a bare WKrdy. The full reply should update SHOW_READY_FB at once. An unload press while the fragment waits should still send its command. Sending the tail, 1 with CR LF, should then yield SHOW_READY_FB 1. For loading, the test sets names, clears a name field, and presses load. The outgoing lines should carry the stored names, followed by the iteration and the load command. A WKpit reply checking the asked-iteration high and low words is worth pinning while I'm there.